LineTypeSegment does not expose its class name as a public compile-time constant, unlike other serializable types that are getting one. Callers have to write the string literal by hand. The file also carries a leftover Activator alias, and the namespaces should be tidied.

In this file, LineTypeSegment implements IVDSerialise and IFromString. It also brings in an alias that maps Activator to MiviTro.Serialize.Activator. The same cleanup runs across many files: Quaternion, GPS_POSITION, GPS_MAP, vdProxyClasses and vdMText each gain a public const classname equal to their own name. Elsewhere, Activator references are being written out in full as MiviTro.Serialize.Activator. So I give LineTypeSegment a const classname of "LineTypeSegment" and drop the alias. Nothing in this class probably needs the short name once the alias is gone.

A const, rather than nameof or a static property, matches the pattern in the sibling classes. It can also be used in switch cases or attributes. I still need to check that nothing else in the file uses bare Activator, because without the alias it could be ambiguous with System.Activator. Nothing obvious needs a test. A build check is enough, plus an optional assertion that LineTypeSegment.classname equals typeof(LineTypeSegment).Name.